In UpdateScore the local that holds the computed score is declared as a float but carries an "i" prefix, which by the file's naming habit marks an integer. Readers can wrongly assume integer arithmetic in the difficulty scaling. Rename it so its name matches its float type and drop the redundant explicit cast at declaration. Behaviour must stay exactly the same.

UpdateScore declares a float named iScore, initialised from iDiffOrScore with an explicit (float) cast. When bSelf is true it overwrites it with the score-table entry, cast to int, times 1.5f, then scales it by 0.1f, 0.4f, 0.6f or 0.8f depending on iDiffOrScore. It finally passes (int)iScore to m_Listener.UpdateScore when bSelf is true, and always to m_OnlineSessionScript.SiUpdatePlayerScore. The "i" prefix clashes with the float type, and it sits next to parameters like iDiffOrScore and iGameNum that really are ints, which makes the multiplications look like integer maths when they are not.

I rename the local to fScore everywhere it appears in this method. I also drop the (float) cast, since an int converts implicitly to float in C#. The (int) casts at both call sites stay, so truncation toward zero and the values sent are unchanged. The (int) cast on the table lookup stays too, and so does the redundant inner if(bSelf); I'm not widening the scope here. The variable is local, so nothing outside this method needs to change. An existing test of the score per difficulty level, if there is one, should pass without edits.